The holiday list has no proper way to type listed days that are not public holidays, such as Heilig Abend and Sylvester. Today the holiday type enum treats 0 as invalid, so those days and days not listed at all have no valid "no holiday" type. The "Buss undBettag" caption also has a typo and should read "Buss und Bettag".

Feiertagstyp starts at Feiertag = 1, followed by HalberFeiertag. Its comment says 0 is not a valid type. That leaves no valid value for a day that appears in the Feiertag enum but is no holiday, such as Heilig Abend or Sylvester. It also leaves nothing honest to return when a lookup hits an unlisted day. The other file already says that entries typed Ohne sit alongside real holidays in the yearly list, so the enum has to provide that value. I am adding Ohne = 0 with its own ValueAndCaption caption and rewriting the comment to say what 0 now means. I keep 0 rather than appending a new value at the end because 0 is the default for the enum, which makes it the natural "nothing" result and leaves Feiertag and HalberFeiertag with their current numbers. While in this file I am also fixing the "Buss undBettag" caption.

Any code or stored data that treated 0 as an error probably needs a look, as do callers that assume every listed entry is a holiday. A test should pin down that Heilig Abend and Sylvester come back as Ohne, that an unlisted date also yields Ohne, and that the Buss_und_Bettag caption reads "Buss und Bettag".